The grid's internal cell and column helpers have names that say the wrong thing. The routine that stores a cell's drop-down item is called "SetCellData", the image-index setter is "SetCellNumber", and the test for whether a column is displayed is named after auto-height. The sort-part values (Progress, MinMax, Unlimited and so on) do not say which cell part they stand for. This makes callers easy to misread and easy to wire to the wrong setter. Every one of these should be named for what it actually does, and behaviour must stay exactly the same.

At present, the per-cell setters come in pairs. One form writes into the pattern tables and, apart from the aux-value setter, does no validation. The other validates, repositions the row if the grid is sorted on the part being changed, writes the value, optionally refreshes, and returns the row's new index. The names hide all of this. SetCellValueChecked stores the aux value, not the value. SetCellIndex stores the image index. SetCellData, SetCellItem, SetCellNumber, SetCellStyleChecked and SetCellObject are the repositioning variants for aux value, value, image index, style and the whole cell. Each one guards the resort with an iGSortType member whose name has nothing to do with the part: Progress for aux value, DataBoundDropDown for drop-down text, MinMax for value, Image for image index, Custom for style, Unlimited for the whole cell. On the column side, UpdateColumnAutoHeight, ShouldUpdateColumn and IsColumnAutoHeightActive change nothing. They only answer whether a column is visible at index 1 or above and, where grouping is checked, not excluded by grouping. GetMaxHeaderRow and FindFirstAutoHeightRow return display orders within the scrollable range. SetColumnHeaderText sets the column key.

So the problem is naming alone. The bodies are right, but any reader has to open each method to learn what it touches. The cell property setters in iGCell and the edit-commit path already depend on picking the right one. I want the unchecked setters named Set… and the repositioning ones named Update…, each after the cell property it writes: SetCellAuxValue and SetCellImageIndex, then UpdateCellValue, UpdateCellAuxValue, UpdateCellImageIndex, UpdateCellStyle and UpdateCell. The sort-part enum becomes RowStyle, AuxValue, DropDownText, Value, ImageIndex, Style and Cell, so each IsSortedBy call reads as the property it guards. The three column predicates all become overloads of IsColumnShown. GetMaxHeaderRow becomes GetLastShownScrollableOrder, FindFirstAutoHeightRow becomes FindFirstShownScrollableOrder, and SetColumnHeaderText becomes SetColumnKey.

I could just add doc comments and leave the names alone, but then every call site would still read wrong. I could also merge the column predicates into one method with default parameters. Overloads of a single name keep the existing arities and the call sites as they are: the one-argument form reads the column's own Visible and IgnoreGrouping, and the three-argument form passes checkGrouping as true. Overload resolution is by argument count, so nothing becomes ambiguous. The enum keeps its numeric values 0 through 6 in the same order, so anything that stores or compares those numbers still works.

Nothing in the bodies changes. The sort-exemption check elsewhere compares against AuxValue and ImageIndex, the same members that were Progress and Image. FindFirstShownScrollableOrder still returns int.MinValue when no column qualifies. Every Update… method still returns the possibly moved row index, and callers have to keep assigning it back.

Every caller has to change with this. That covers the iGCell property setters, the edit-commit sequence (value, then image index, then aux value when a drop-down control is present), the checkbox toggle, column width summing, sort-order spanning, IsOrderShown, the drawing loops, and the resize limit code. The comments also need updating: the one above GetCell, the one on SetCellDropDownValue that refers to the old setter names, and the one in the column-replacement routine about counting columns toward columnWidthSum and shownColCount. Files I have not opened yet probably call some of these names as well. The compiler will find them, but text inside comments and strings needs a search.

Tests should show that behaviour has not moved. With the grid sorted on a column, setting Value, AuxValue, ImageIndex or Style through iGCell should reposition the row exactly as before, and the returned RowIndex should follow it. Hidden columns and columns excluded by grouping should still be left out of width sums and drawing. Setting a column key with checkUnique should store whatever ChangeKey returns, as it does now.